The CurrentPnrScreenVM constructor's parameters have been renamed to showAll, stayView, lastAgentView and hideAll. This service still calls it with the old argument names, so it no longer compiles. The call needs to match the new signature and keep building the same standalone view model as before.

GetCurrentPnrScreenVM builds a standalone CurrentPnrScreenVM that is used only to create notepad line controls. It calls the constructor with the named arguments isPanelPNRVisible, isPanelAdvanceRTFVisible, isPanelModifyPNRVisible and isRtfModifyRecord. The constructor now takes showAll, stayView, lastAgentView and hideAll, so named arguments with the old names fail to compile. I am keeping named arguments rather than switching to positional ones, because four booleans in a row are easy to misorder and the names document the intent.

I map the values in their existing order: the first three are true and the last is false. That matches the old call position by position. Whether the new parameters mean the same thing as the old ones is something I still need to check in the view model. If they do, the notepad lines should behave as before. Other places that construct CurrentPnrScreenVM probably need the same rename, so I should search for them. A test that builds a notepad line through this path should confirm that the control is still created and shown with the same visibility state.